The wizard option classes raise PropertyChanged with a null event-arguments object every time a setter runs. Any listener that reads the event's PropertyName, whether a binding, the property grid or our own handler, can hit a null reference instead of seeing the "everything changed" signal. The intent is still a full refresh after each option change, because one option can show, hide or alter others. What is wanted is a well-formed arguments object that still means "all properties changed", raised the same way in every option class, with comments that describe what is actually sent.

Right now each option setter in these classes, such as O3, O8, O7 and O9 through O20 in this class and similar setters elsewhere, stores the new value into its backing field and then, if anyone is subscribed, invokes PropertyChanged(this, null). The comments say this on purpose: a null argument is meant to tell listeners that every property may have changed, because toggling one option can hide or show other rows in the grid. One class raises through a _PropertyChanged backing delegate rather than the event itself, but the pattern is the same there.

The trouble is that "null means everything" is a convention about the PropertyName string, not about the arguments object. A PropertyChangedEventArgs whose PropertyName is null or empty is the documented signal for "all properties". A null object is something else entirely, and a handler that does the ordinary thing and reads e.PropertyName will throw. Some binding infrastructure probably tolerates it and some probably does not, so the behaviour depends on who is listening. That makes it fragile for any new subscriber.

I will keep the full-refresh semantics and only change the form. Every site will raise new PropertyChangedEventArgs(string.Empty). I could instead name the specific property in each setter, but that would be wrong here: the comments are clear that a change can affect the visibility of other options, and the setters do not run RefreshData themselves. A narrow notification would leave dependent rows stale. Between null and string.Empty as the name, both are accepted as "all properties". I prefer the empty string because it cannot trip code that does string operations on the name. I am also not introducing a shared helper or a cached static instance. Each setter keeps its existing inline null check and call, so the change stays mechanical and easy to review across many near-identical setters. Allocating one small object per set is negligible for a wizard.

The comments need to match. Several currently say "null event args" or "null event arguments", including the doc comment on the PropertyChanged event in OptionDynamicProperties and the explanatory notes beside O3, O4 and O11. I will reword each to say "an empty property name" so nobody reintroduces the null. The remark that choice groups are only corrected the next time properties are requested still holds, because nothing about when RefreshData runs is changing.

This spans several option classes, including the one using _PropertyChanged, and more files beyond the ones I am editing side by side. I need a project-wide search for "PropertyChanged(this, null)" and "_PropertyChanged(this, null)" so that no setter is missed. It is also worth checking whether any in-project handler explicitly tests for e == null as its "refresh all" trigger. Such a handler would need to test for a null or empty PropertyName instead. The option names like O3 or _O11D are unclear, but I am leaving naming alone.

A test should subscribe to PropertyChanged on each option class, set each property, and assert three things: the arguments are non-null, PropertyName is empty, and the sender is the instance. It should also cover a handler that dereferences e.PropertyName, to show it no longer throws. That covers the class raising through _PropertyChanged too. A reflection-driven test over all public settable properties would catch any setter a future edit forgets.